In the one-table retail print method, the database handle from `self.GetDbBase()` is called `sysDb`. It is not a system database, so the name misleads anyone reading the code. Rename it to match what it is and what the rest of the codebase probably calls it, with no change in behaviour.

The method creates a `CloudDataEntity`, opens a `DbBase` from `self.GetDbBase()` in a using block, and passes it to `DAPrintRetail.GetPrintRetailOneTable` together with the table names, the receipt `id`, the company, and the cost and price view permissions. The variable is named `sysDb`, but it holds the handle returned by `GetDbBase()`. Other database access in the project is probably named plainly `db`, and if a real system database is used elsewhere, the `sys` prefix could lead someone to think this call reads from it.

I am only renaming the local variable to `db`, both in the using declaration and in its one use as the first argument of `GetPrintRetailOneTable`. This is purely local. The using scope, the argument order and the disposal all stay the same, so nothing outside the method needs to change. I should check that the rest of the using block, including any code after the `DbObject` creation, refers to `db` and not the old name. The compiler will catch any reference I miss. Existing print tests are enough to confirm the output is unchanged.